The shift requisition page (T15, helper shift) cannot save a month's requisition. Planners need each picked employee's requested shifts for each day of the month recorded as a pending requisition, so an approver can later turn it into that employee's shift allocation.

Today ShiftEvenData only reads things such as the employees for shift re-allocation. It has no way to write a requisition, so the page's save has nothing to call. The page already builds a Hashtable per employee with @EmployeeID, @RequisitionDate in "1-Mon-YYYY" form, @Status, @EMP_ID, @Timestamp, and @DAY1..@DAY31, each holding a shift id or blank. I'll add a new partial class section with an insert/update method that passes these fields to TA_SP_InsertUpdateShiftRequisition.

The page writes some keys with a trailing space. Rather than edit every key on the page, I'll copy the table into a fresh one and trim each key on the way. That needs System for Convert. If two keys trim to the same name, Hashtable.Add throws, so it is worth checking the page never writes both forms of a key. The stored procedure also still needs a look to confirm it accepts blank days for days the month doesn't have.

A test should save September for two employees and check that two Pending rows exist while no allocation changes until the requisition is approved.